The class that carries VCA rules, the latest metadata objects and the display options has a name, Maxime, that says nothing about what it holds. This makes the metadata code, the view-item manager handlers and the tests hard to read. It should have a name that describes its role as the VCA shape state. The rename should change no behaviour.

Right now the metadata component keeps a single instance in a field called _maxime. Its three events pass that instance to the view-item manager: UpdateVCAOptionEvent, UpdateVCAShapesEvent with its repaint flag, and RepaintVCATimeoutEvent. The manager handlers OnUpdateVCAOptionEvent, OnUpdateVCAShapesEvent and OnRepaintVCATimeoutEvent take it as a Maxime parameter. The class doc describes it as holding rules, objects and display options, so naming it VCAShape fits what it does and matches its LineDetectionShapes and FieldDetectionShapes properties. I rename the class and not just the variables, because the type name is what readers see in every signature. Renaming only the field would leave the confusing name in place everywhere else.

This is a pure rename. The handler bodies, the RuleChanged/MetaDataChanged checks and the renderer calls stay as they are. I also have to update the event delegate types, the private field (to _vcaShape) and its uses, including those in the playback-gap clearing path, and the local variable in ProcessMetadataString. The tests need updating too. One of them reads the field by reflection using the string "_maxime" and the fully qualified type name. A stale string there would still compile and only fail at runtime, so I need to fix that string too. I should also search the rest of the project for other reflection strings or references that still use the old name.